Puzzle-step and item-sprite setup is written twice in the scene builders: the mini-game scenes keep their own private copies of logic that already exists elsewhere in the partial class. I want one shared set of these helpers, so the copies cannot drift apart.

Step currently accepts only an item name. It calls Icon(need) twice, once for needItem and once for name3, then sets _askItem_ID and _notItem_ID. The second games file has its own G2Step, which does the same assignments but takes a Sprite that is already loaded. It also has G2Starter, a copy of Starter that hardcodes the "StartGame" name. The first games file has GameIcon, which loads "GUI_materials/" + name and overlaps with Icon. I still need to confirm that Icon resolves the same path, so that swapping GameIcon for Icon keeps the same sprites.

My plan is to give Step a Sprite overload that does the assignments, and have the string version forward Icon(need) to it. Existing string callers keep working, Icon is now called once instead of twice, and G2Step's callers can move to Step without changes. One edge case: a bare null argument would be ambiguous between the two overloads, so callers must pass a typed value. G2Starter and G2Step calls become Starter and Step, GameIcon uses become Icon, and the header comment should say where each helper now lives. A test should check that needItem and name3 get the same sprite and that both ids are set, for both overloads.